The method in AttendanceBatch that applies database upgrades at startup is called RunMaintenanceSteps2. The name does not say what it does and is easy to confuse with RunMaintenanceSteps, which is only one of the steps it triggers. Its single local, which holds the database version, is named just `a`. Anyone reading the startup sequence or the upgrade logic has to open the method to understand it. I want the method and its variable to have names that describe the version-gated upgrade work. Behaviour and the order of steps should stay exactly as they are now.

The method reads the current database version once through App.Database.DatabaseHelper.GetDatabaseVersion and stores it in a local called `a`. It then runs a long chain of independent if-blocks. Each block calls IsVersionBelow against a fixed version string and, when the database is older, runs one step: RunUpdateScript, RunCreateScript, RunMaintenanceSteps, and so on, ending with ResetDatabase under "14.0.0". The startup code in ValdaLor.Code calls it right after Pattern.ReadDB as AttendanceBatch.RunMaintenanceSteps2().

The trouble is purely readability. "RunMaintenanceSteps2" looks like a second variant of RunMaintenanceSteps, yet RunMaintenanceSteps is one of the steps this method invokes, under the "7.0.0" check. That invites the wrong mental model. The single-letter `a` makes every condition harder to scan, even though it is the version used in every comparison. RunVersionUpgrades describes what the method actually does: it applies whatever upgrades the stored version still needs. Renaming the local to `version` makes each condition read naturally.

I am keeping this to a rename. The code invites bigger work: replacing the repeated if-blocks with a table of version-and-action pairs, or sorting the checks by version. Both would change behaviour or make it harder to check that nothing changed. The doc comment says the steps run in the order listed, not in version order. A database below 2.1.5 therefore gets the 5.1.x scripts before RunCreateScript, and the "4.7.7" check sits after "7.2.0". Whether that ordering is correct is a separate question I shouldn't bury inside a naming change. It deserves its own look with the people who know the schema history. For now every condition, every version string and every call stays where it is.

There is one edge case to keep in mind. The version is read once, before any step runs, so steps that bump the stored version do not affect which later blocks fire. Renaming the variable does not alter that, and I am not moving the read. I also have to make sure the new local name does not shadow a field or property called `version` in AttendanceBatch. If one exists, the compiler or a careful read should catch it.

Beyond the startup caller in ValdaLor.Code, I need to search the whole solution for RunMaintenanceSteps2. That includes reflection or string-based lookups, scheduled-task configuration and documentation that might name it. Other files are being touched alongside this one, and any remaining reference would break the build or fail silently at runtime. The XML doc comment above the method should still read correctly with the new name. I should check it doesn't refer to the old one.

For testing, the rename itself is confirmed by compilation. What a test should pin down is that the upgrade behaviour is unchanged. For a handful of stored versions, the same set of steps should run in the same order as before. Useful cases are one below 2.1.5, one between 7.2.0 and 10.0.0, one at exactly a boundary such as 12.4.3, and one at or above 14.0.0. If DatabaseHelper and the step methods can be substituted, recording the sequence of invoked steps gives a regression check that would also protect any later reordering work.